When a payload is encoded with more than one codec, the recorded filter list comes out in reverse of the order a reader has to decode it. The stream then fails to decode or decodes wrongly. The recorded filter names should be in decode order, so multi-codec output reads back correctly.

EncodeWithCodecs walks the codecs from the last added to the first, skipping nulls and codecs whose CompressionFormat is 0. Each remaining codec compresses the output of the one before it, and its filter name is appended to the filters array. For codecs [A, B], B runs first and A last, so the data is wrapped outermost in A. A reader applies filters in array order, so it must decode A first and then B. Appending records [B, A], which is backwards. The compression order is right and only the recorded order is wrong.

The simplest fix is to insert each filter name at index 0 instead of appending, so the array ends as [A, B]. Reversing the loop direction would instead change the compression order, which is already correct. With one codec, or when every codec is skipped and the array stays empty, nothing changes. The summary comment needs updating to match. A test should encode with two or three non-skipped codecs, plus a skipped one in between, and check that the stored array lists the filters in decode order and that decoding in that order gives back the input.